The report classes of 009 and 013 do not build against the report types we have. They expect the extended-functions interface under Reports.Interfaces and its capability flags under Reports.Enums. Today both sit directly in Reports. The classes also name many flags the enum doesn't have, often several names for the same capability, plus a few capabilities it lacks entirely, such as a data source the report manages itself. Those classes need to compile as written. The first four capabilities the report manager already acts on must keep their meaning.

Today the file puts enReportExtendedFunctionType and IReportWithExtendedFunctions together in the plain Jallavik.Framework.UI.Reports namespace. The enum has None plus four flags: Parameters, QueryGenerator = 2, AutoTranslate = 4 and JallavikCustomMethods = 8. The interface exposes a default Parameter property, SupportedFunctions, ExecuteQuery, AutoTranslate and EvokeCustomMethod. The engine-state enum at the top of the file already lives in Reports.Enums, and the report manager events name their types Reports.Enums.*.

The report classes follow a different convention. rptDocProceduraMod01 implements Interfaces.IReportWithExtendedFunctions and types SupportedFunctions as Enums.enReportExtendedFunctionType, so the namespaces are the first mismatch. I move the enum into Reports.Enums and the interface into Reports.Interfaces. Inside the interface I qualify the property type as Enums.enReportExtendedFunctionType, since the two no longer share a namespace. I also correct that class's Implements clauses: they point at ReportParameter, ReportSupportedFunctions and ReportEvokeCustomMethod, which the interface doesn't have, and AutoTranslate and ExecuteQuery lacked an Implements clause entirely. I keep the interface's member names because absReportMan and frmTipoReport call them that way.

The second mismatch is the flag names. The report classes spell the same four capabilities many ways: Parameter, ReportParameters, ExecuteQuery, ClearAndPerformNewStatement, Translation, TranslateReport, CustomMethodEvocation and so on. I could give each name its own bit, but then the report manager, which tests only the four original bits, would miss a report that declares ExecuteQuery instead of QueryGenerator. So every alias of those four is an equal member of the enum, pointing at one of the four. A report declaring any spelling then lands on the bit the manager already checks, and OR-ing two spellings of the same capability stays harmless.

Some names are genuinely new capabilities and get their own bits from 16 up to 2048: DataSourceManagedExternally, RunInQueue, DataSetTypeView, AutoAssignDataSource, AssignDefaultDataSet, AssignDefaultLayoutPage, LoadOptionsFromString and SaveOptionsToString. UseOLEDBConnection reads as "the report fetches its own data", so I alias it to DataSourceManagedExternally rather than spending another bit. I document the intended semantics on the enum: the manager hands over its data set unless that flag is set, and a refresh re-runs the query when ClearAndPerformNewStatement is set. Whether the manager already honours DataSourceManagedExternally still needs a look, and I'll wire it if not. One edge case: with aliases, ToString and Enum.GetName on a value may return any of the equal names. Nothing should branch on the flag's text, and the callers probably need checking for that.

Other code has to follow the move. absReportMan, frmTipoReport and anything else referring to Reports.enReportExtendedFunctionType or Reports.IReportWithExtendedFunctions need the new Enums and Interfaces qualification or imports. The report classes of 009 and 013 beyond rptDocProceduraMod01 need their Implements clauses checked against the interface's real member names, and I'll search for the stale Report-prefixed ones.

A test should pin several things down. Each alias must equal its base flag, for example ClearAndPerformNewStatement = QueryGenerator and UseOLEDBConnection = DataSourceManagedExternally. The new flags must occupy distinct single bits that don't overlap the first four. A report declaring QueryExecution must pass a HasFlag(QueryGenerator) check. Finally, rptDocProceduraMod01 must be usable through Interfaces.IReportWithExtendedFunctions, with SupportedFunctions and the parameter indexer reached through the interface.